Flight replay doesn't work yet. A flight can be recorded as a series of key frames, but nothing stores where the aircraft is or how fast it is moving, so the frames are empty and playback cannot put the aircraft anywhere. Each recorded frame should capture the aircraft's position and orientation plus its ground speed. That way a replay, or seeking within one, can place and move the aircraft along the recorded path.

The replay manager is getting a real recording loop. On each UpdateInterval, RecordedSession.AddKeyFrame creates a FlightKeyFrame and passes it to replayManager.OnRecordKeyFrame before storing it. Playback then reads AircraftState.Transformation and GroundSpeed from the frames on either side of the progress point. Today the aircraft does not take part in recording, so nothing fills AircraftState. I could have the replay manager read InfiniteRunwayCore.Instance.Aircraft.State itself. I prefer letting the aircraft answer the RecordKeyFrame event instead. The aircraft owns State, and the manager only raises the event and does not need to know what goes into a frame. The handler builds a new SavedAircraftState from State.Transformation and State.GroundSpeed. This relies on the getters now being added to AircraftState and GroundSpeed.

I subscribe in Initialize, next to the DeviceListUpdated hookup, and unsubscribe in Destroy. Without that, a destroyed aircraft would keep being asked to fill frames, and the manager would keep it alive. Both places guard against InfiniteRunwayCore.Instance being null. A test should check that after StartSession and enough Update time, each key frame holds the aircraft's transformation and ground speed. It should also check that after Destroy, the old aircraft no longer fills new frames.